getNonEmptyRow reports the wrong row. For the top it lands two rows above the last non-empty row, or one above when that cell sits in the last column. For the bottom it jumps a row whenever the first non-empty cell sits in the last column. It should give the right row wherever the cell is.

The loop counter i counts cells from 1, yet the row is taken as i/mGridSize. That integer division agrees with the cell's true row, (i - 1)/mGridSize, except when i is a multiple of mGridSize, which is the last column, where it gives the next row. The top branch then subtracts 2, as if to undo that. For most columns this puts the result two rows above the last non-empty row instead of the one above it, and it is only right in the last column. The bottom branch has the plain off-by-one for last-column cells. So the answer depends on which column the cell happens to be in.

The fix is to convert to a 0-based index first, (i - 1)/mGridSize. Top then subtracts 1, and bottom takes that row as it is. I won't adjust by column, since that would only hide the off-by-one. An all-empty grid still returns 0. If the only non-empty row is row 0, the top branch now gives -1, so callers probably need a look. A test should fill one cell in the last column and one in a middle column and check both branches.